In the female Eva model card, the counter that tracks the next animation slot is named `z_index`. The name says nothing about what it counts. It also reads like a depth or draw-order value, which it isn't. Please rename it so anyone reading the code can see it is the running index into the animation list and its labels. Behaviour should not change.

Right now `z_index` is a private int on `zFemaleEvaCard`, set to 0 at the start. Before registration begins it is reset to 0, so repeated loads overwrite the list from slot 0. In `set_animation_name_and_label_name` it does three things: it picks the slot in `ModelCard.animation_name` to write, it builds the "lbl_anim_" object name whose Text gets the label, and it is then incremented. When all the clips are registered, its value is passed to `ModelCard.disable_the_rest_of_buttons_starting_with`. In a Unity script, "z" strongly suggests depth or sorting order. That makes the code harder to follow than it should be, so the fix is purely a rename to `ani_index`.

The field is private and referenced only inside this class, so the rename affects only the field declaration, the reset, the three uses in the helper, and the final disable call. I'll also update the comment above the disable call so it names the new identifier. I'm leaving `b_index` alone because its purpose is a separate question. The rename has to be applied to every use; if one is missed the build fails, so it can't silently change behaviour. To test it, load the card twice and check that the same names and labels land in the same slots, and that buttons from the registered count onward are still disabled.